Artist ratings are not kept in line with their tracks. When a user rates tracks, each artist's rating should be recalculated as the mean of that artist's tracks, saved for that user, and shown at once in the cached artist data. The album side gets the same treatment. Callers also need to see progress when the work finishes.

The artist business interface offers relation and similarity operations but has no way to recompute artist ratings from track ratings. I am adding UpdateArtistRatings(userId, updateProgress, artistIds, tracksCache, artistCache) to mirror the album-side UpdateAlbumRatings. Unlike an album, an artist has no direct track lookup here. So the implementation takes the track and artist caches as parameters and makes one pass over tracksCache.Data, bucketing ratings per requested artist. This avoids scanning all tracks once per artist. I use Distinct on each track's artist ids so a track's rating counts at most once for each artist, and I treat a null Artists list as empty.

For edge cases, an artist with no tracks gets rating 0. The mean is truncated to int and then passed through HeliumHelpers.GetAlbumRating, as albums are. An artist missing from the cache is skipped for the in-memory update but still stored through the DAL's UpdateArtistRatings, which probably still needs adding. updateProgress is null-tolerant and is called once. A test should check averaging, the zero-track case, the duplicate-artist case, and that cached ratings are set.